Tidy up small duplications. The flaps test builds the same readings twice just to read the text and unit. The settings dialog re-assigns the preview's flap count on every redraw, and its channel-toggle handler repeats the "everything except this id" filter in both branches. Behaviour should stay the same, with clearer code.

In FlapsUseTheCatalogLabelsAndCount, the first assertion calls Readings.Create with the sample and default FeederPreferences twice, once for Text and once for Unit of the "flaps" reading. I'll build that reading once into a local and assert the tuple from it. The other assertions, with the Flapped catalog and the FlapIndex = 5 variant, stay as they are. The test should still check that without a catalog the native reading is "2" with unit "index", that the catalog gives "+1", and that the catalog's seven positions allow index 5 where the sample's three do not.

In SettingsForm, Redraw sets preview.FlapCount from Sample.FlapCount every time. The sample appears fixed for the dialog's lifetime, so I'll set it once during setup, next to the palette and preferences. That is probably fine, but I still need to confirm nothing replaces Sample later. The ItemCheck lambda can compute the filtered list once and append the id only when it is being checked.